The data list shows a "--g" placeholder in the low column based on the maximum vibration reading, not the minimum. So a missing minimum still prints -1000.0g. Also, starting a new search keeps whatever page the previous results were on, which can show an empty or wrong page. Both should behave correctly.

In the row projection, HighLow1 is built from a.V_Min but checks a.V_Max != -1000 before formatting it. HighLow uses the same -1000 sentinel on V_Max to mean "no reading". So when only the minimum is unset, the cell shows "-1000.0g". When only the maximum is unset, a real minimum is hidden as "--g". The fix is to test a.V_Min in HighLow1's own condition, the same way HighLow tests V_Max. The temperature half of each cell stays as it is. A test should cover a record with V_Max set and V_Min at -1000, and the reverse.

btnDataSearch_Click only calls ShowData, so PageIndex carries over from the last browsing session. If the new filter returns fewer pages, the user can land past the end. I'll set PageIndex = 1 before ShowData so that each new search opens on its first page. The paging buttons probably change PageIndex and call ShowData directly. I still need to check that they don't go through this handler, or paging would always jump back to page 1.